The reference-values descriptor for ECUC container values only exposes the generic list interface. Callers cannot create a new instance reference value or a plain reference value directly, and cannot reorder references through a clear, typed operation. That is needed for scripting and API users.

Right now IReferenceValuesDescriptor is an empty interface that only inherits IListDescriptor<IEcucAbstractReferenceValue>. Any creation or ordering goes through that generic descriptor, so callers have to know which concrete reference kinds can go into the list. The sibling descriptors are getting typed factory members too. IParameterValuesDescriptor gets AddNew methods for add-info, numerical and textual values plus a SortParameters, and IServiceNeedsDescriptor gets SetNew methods. I want the same shape here for the two concrete kinds: AddNewEcucInstanceReferenceValue and AddNewEcucReferenceValue, each with an optional configure flag defaulting to false.

For reordering I add SortReferences as a default interface method that forwards to the inherited Sort and returns an ElementCheckResult. That avoids extra implementation work, and it needs the EntityFoundation.Core and System.Collections.Generic usings. Implementers still have to supply the two AddNew methods. Their implementing class needs a look, and it probably lives in generated or shared descriptor code. Tests should check three things: each AddNew appends a value of the right type to the list, configure=true runs the configuration step, and SortReferences returns the same result as Sort for both a valid reordering and an invalid one.